The weapons catalogue tests bring a weapon into the game with their own copy of the menu walk. They open the menu, pick the Weapon tab and the category, scroll the list until the tile shows, and tap it. The shared helper that other tests use to take a weapon from the menu skips the scrolling, so it cannot reach tiles that start off-screen. Having the same steps in two places invites drift. The shared helper should handle scrolled lists too, and the catalogue tests should rely on it alone.

Right now the catalogue test file has its own private Tap, DragOnHud and Select. Select marks the weapon as bought. It then taps through the open-menu button, the Weapon tab and the weapon's category button, with half a second of engine time after each tap. Next it finds the scroll list in weaponScrollList that holds "WeaponMenuItem" plus the weapon ID. It drags on the HUD up to 20 times until the tile is active, taps the tile, and asserts the current weapon. Play.TakeWeaponFromMenu does almost the same walk. The difference is that it finds the tile with GameObject.Find and never scrolls, so any tile hidden below the fold can't be reached through it. That missing scroll is the real reason the test kept its own copy.

My plan is to move the scrolling into Play.TakeWeaponFromMenu rather than keep it only in the test. It finds the list through menu.weaponScrollList and finds the tile within that list. It drags with a DragOnHud helper that moves into Play, using at most 20 drags, each from 0.25 below the list's position to 0.25 above it. I'm also adding a 0.5 second run after the category tap, because the list has to be laid out before it can be searched.

The existing buy-then-take behaviour stays the same: one tap to buy if the weapon isn't bought, then one to take it. In the test, Select still marks the weapon as bought itself, so only the take tap happens. It then calls the shared helper and keeps its assertion on PlayScene.instance.GetCurrentWeaponID. One risk is that the loop gives up silently after 20 drags. In that case the tap lands on a hidden tile and the assertion catches it. The other callers of TakeWeaponFromMenu probably need a look to confirm they still pass with the extra run and the list lookup.